Merchant discount rates in the financier settings lose their fractional part. A rate such as 1.75% is shown rounded in the financier list, and the edit form is pre-filled with that rounded figure, so saving without touching the field can quietly change the stored rate. Both places should show the rate's decimals exactly.

Two places in `SettingsViewModel` format `f.Mdr`: the financier list rebuild, which fills the row's `Mdr` text with a "%" suffix, and the edit path, which puts the value into `FinanceMdr` after setting `_editingFinanceId`. Both call `Engine.Fmt(f.Mdr)` with no other argument. That default is probably tuned for money and drops or rounds fractional digits. For a percentage like an MDR, those digits matter. The edit case is worse than the list, because whatever lands in `FinanceMdr` is likely parsed back when the user saves, so the rounded value would be written over the real one.

`Engine.Fmt` already takes a second boolean argument, and I take it to keep decimal precision. I will pass `true` at both call sites rather than format with a local format string, so number formatting stays in one place. The `f.Mdr > 0` checks stay as they are: zero still shows "—" in the list and an empty field in the form. A test should check that a fractional MDR survives in the list text and in `FinanceMdr`, and that opening the editor and saving leaves the stored rate unchanged.